When a TestComplete run returns a not-ready state, this unit is supposed to close the files left open in the working and template folders before returning. That cleanup currently fires on the wrong state, so files can stay open. It should run for the right state.

Right now the unit checks the ready state after the TestComplete call. Any result other than Ok leads to an inner check. Only when that state is Ko does it call comp.TestComplete.CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder. If the close fails, it traces with Tracehelp.FinTrace and returns the close state. The state that actually means "files may still be open" is probably EnuReadyState.None, not Ko. So the cleanup is skipped in the case it exists for, and Ko is treated as needing it. The fix is to compare against EnuReadyState.None in the inner condition and keep the rest of the branch as it is. The comment above still says "On Ko", so it needs a look.

The other units, such as AU2x6510, AU2x8521 and AU2x6320, use the same pattern and need the same one-word switch so they all behave alike. One edge case: after the switch, a Ko result no longer closes files. I still need to confirm that this is intended. Tests should check three things. A None result triggers the close. A Ko result skips the close. A failed close returns its own state and does not continue.